The QFE comparison results give no summary today. The screen and the HTML report should both show how many of the reference image's QFEs are missing from the target. The number should appear with a warning colour when it is above zero and an OK colour otherwise. This lets the user judge the gap at a glance, the same way as the firmware comparison.

This class builds a DataTable, DT, of compare results and offers a sorted DataView over a dataset's ID column. Nothing reduces those results to one figure. The firmware comparison is gaining a GetSummary that returns a small struct and also rewrites ResultsHtml with one property row, and I want the QFE class to match it. Here the figure that matters is the QFEs present only in the reference. I count rows with CompareResultType equal to OnlyInBase using DT.Select. A null DT counts as zero.

The result is a SummaryDisplay struct holding a label from Strings.MISSING, the count as a string, and a Brush: FairStatusColor when the count is above zero, OkColor otherwise. ResultsHtml is rebuilt from scratch, not appended to, so calling it twice does not duplicate the row. The row is formatted with ReportHTML.PROPERTY_ROW_FMT and ItemColor. The workFlow argument is unused for now. I keep it so the signature matches the firmware class. I need using lines for HPIAResources, System.Windows.Media and System.Text. Tests should cover a null DT giving "0" with OkColor, a mixed table counting only OnlyInBase rows, and ResultsHtml holding exactly one row.